The CoordinateEditor does not tell listeners when its Coordinate changes. When the value is set through a binding, through SetValue, or by the editor's own SetCoordinateValue, no PropertyChanged fires for Coordinate or its X, Y and Z parts. Displays bound to those parts go stale. Every way of changing the value should raise these notifications.

Today CoordinateProperty is registered with only a name, type and owner, with no metadata and no change callback. SetCoordinateValue builds a new Point3D instead of changing the existing one, and its comment says it raises no PropertyChanged. So the change notifications depend on whatever path the caller used. Bindings and SetValue go straight to the dependency property and skip any CLR wrapper. As a result, anything watching CoordinateX, CoordinateY or CoordinateZ through INotifyPropertyChanged never hears about the new value.

I could add NotifyPropertyChanged calls to the wrapper setter or to SetCoordinateValue. That would still miss bindings and direct SetValue calls. A property-changed callback on the dependency property runs on every path, so it is the one place to raise notifications for Coordinate, CoordinateX, CoordinateY and CoordinateZ. SetCoordinateValue then only needs its comment updated, since its new instance now triggers the callback. I should check the wrapper and SetCoordinateValue for existing manual notifications that would now fire twice.

A test should set Coordinate three ways and check that all four property names are raised each time: through SetValue, through a binding, and through SetCoordinateValue.